When the paged tables view gets a new view model, the old view model keeps the view's handlers attached to its Clear and Update commands. Running those commands on the old view model still calls into this view, and the view stays referenced. The old view model should be fully detached.

Today ViewModel_Changed only unbinds PagedTableProperty when the old value is non-null. The doc comment even says the command handlers stay attached. Those are the view's HandleClearCommandExecution and HandleUpdateCommandExecution on the old view model's ClearCommand.BeforeExecution and UpdateCommand.BeforeExecution. The new-value branch probably subscribes them, so each swap leaves a stale subscription behind. The old model can then drive this view, and it probably keeps the view from being collected.

My fix is to cast e.OldValue to vmPagedTablesBase<vmPagedTableBase> and unsubscribe both handlers when the cast succeeds. I should check that this cast matches the type used when subscribing, because a failed cast would silently skip the cleanup. I'm also updating the doc comment. A test should swap view models and confirm that running Clear or Update on the old one no longer reaches the view, while the new one still does.